The public array of service base addresses on the HttpClient singleton is misspelled `usrList`, although it holds URLs, not users. Anyone reading or overriding the endpoints is misled by the name. It should be called `urlList` everywhere it is used, with behaviour unchanged.

The HttpClient singleton keeps a public string array, `usrList`, holding the base addresses for each service. Both request paths index it with `(int)urlEnum`, then append a trailing slash if one is missing. The name reads as "user list", which is wrong and confusing, especially because callers outside this class reach into it directly. One caller rewrites every entry onto a host at startup. Another builds the UpdateProgram address from the `apibase` entry. A plain rename to `urlList` fixes it. Since the field is public, a wrapper property or a kept alias would leave two names for one array, and I'd rather update every caller at once.

I must update both indexing sites in this class and both external callers. I should also search the whole solution for any other `usrList` use, since a missed one won't compile. The array contents and their order stay as they are, so the enum mapping is not affected. There is no logic to test. A clean build is the real check, plus a quick confirmation that the startup host rewrite still alters the shared array in place.